HTML documents currently get converted to PDF as though they were images, so their text and structure are not handled as a document. HTML input should go through the document path so that every paragraph of text ends up in the resulting PDF.

Right now the format switch sends InputFormat.Html to PdfConverter.Convert, next to the JPEG family, and a comment says HTML is loaded as an image. That treats markup as a raster or image source, which is the wrong path for HTML. It is a text document with paragraphs, much like RTF or DOCX. Those formats already go to WordConverter.Convert, so the fix is probably to move the Html case into that group and take it out of the image group. I don't want to build a separate HTML converter when the word path presumably already knows how to load HTML. That still needs a check in WordConverter, to confirm it picks the right load format from the input.

A test should convert a small HTML body with two paragraphs, Alpha and Beta, and assert that both show up in the extracted PDF text. That covers the routing and also checks that no paragraph is lost. I should also confirm that the Html case is gone from the image group, since a switch with a duplicate label will not compile.